In the MyWer protocol tests, the assertions that read little-endian checksums and lengths spell out the fully qualified System.Buffers.Binary.BinaryPrimitives name inline. This makes those asserts long and hard to scan. The test file should read cleanly, and test behaviour must not change.

The MyWerProtocolTests test that checks the clock request and the clock set makes two calls. Each one goes through System.Buffers.Binary.BinaryPrimitives.ReadUInt32LittleEndian, once on the BuildClockRequest output from offset 3 and once on the clockSet from offset 9. It compares the first value to 6u and the second to the byte sum of clockSet[..9]. The fully qualified name makes each line long, and it does not match how the rest of the file probably refers to framework types.

I'm adding a using directive for System.Buffers.Binary at the top of the file, above the file-scoped namespace Peldevik.Timing.Tests, and shortening both calls to BinaryPrimitives. Another option is a using alias, but that adds a new name for no gain. The offsets, the expected values and the sum logic stay exactly as they are, so the test asserts the same things. I should check that no other BinaryPrimitives type clashes inside that namespace.